In the field prefab setup in namespace GC.Server.Fields, the local variable holding the freshly created "GC_Field" prefab is called Ground. That name is misleading: the object is an invisible, persistent field marker, not terrain or a ground piece. The variable should carry a name that says what it holds, so readers don't misjudge its purpose. Behaviour must stay exactly the same.

CreatePrefab unsubscribes itself from OnVanillaPrefabsAvailable. It then asks Jotunn's PrefabManager for an empty prefab named "GC_Field" and stores it in a local called Ground. If that is null, it logs an error and returns. Otherwise it destroys every Collider, Renderer and MeshFilter on the object. It sets the ZNetView to persistent and distant, and registers the object as a CustomPrefab. Nothing here is ground. The comments already describe the object as the field world object, and the log messages say the same, so the name Ground conflicts with its own surroundings. Anyone skimming could assume it is meant to be walkable or visible. I am renaming it FieldPrefab to match the prefab name and what the method is for.

This is a pure rename inside a single method. The null check, the component loop, the ZView lookup and the CustomPrefab constructor all need the new name, and nothing else changes. The prefab name string, the log texts and the ZNetView flags stay as they are. The variable is local, so no other code can refer to it and no other file needs touching. There is no new behaviour to test. The existing expectation still holds: after vanilla prefabs load, a "GC_Field" prefab exists with no colliders or renderers, and its ZNetView is persistent and distant. A build is enough to confirm that no reference was missed.